The gameplay tests cover solo outings, but nothing exercises a tournament outing from start to finish. We need a test that runs a whole tournament outing against the test team-play server. It should check that outing time runs and a recast costs its time penalty. It should check that a caught fish is scored and the recast count resets. When time runs out, the progress screen should offer submission instead of "keep fishing". The tournament flow touches the clock, scoring and the end-of-outing UI, and today a break in any of these would go unnoticed.

Right now every scenario in this fixture goes through CastAt, and that helper takes a SoloGame. A TournamentGame can't go through the same loadout-and-cast path. The rest of the helper only needs what a Game provides, so I'll widen the parameter to Game. Solo callers keep working and a tournament game can use the existing setup unchanged.

To get a tournament I need a real schedule. I'll add a helper that turns on GameplayConfigurationConstants.Instance.UseTestTeamPlayServer. It asks Save.TeamPlay.Session.TournamentScheduleFactory for the lake's TournamentScheduleID with TeamPlaySession.NoTimeRequirement, then asks the schedule for its current tournaments. Both calls are asynchronous callbacks, so I step the engine with Engine.StepUntil, bounded at 600, and fail with "no schedule" or "no tournaments". I expect exactly one AldedexTournament for the lake, so Single() doubles as an assertion. The flag is a global singleton. It has to be reset in Dispose before shutdown, otherwise later tests would talk to the test server too.

The scene fixture also needs work. The tournament progress controller currently gets built without what the tournament flow will touch: a ShareController, a TournamentProgressFishingUIDelegate wired to the lake and set as the controller's Delegate, a CountdownTimer, and a row template with an Animator. Without those the progress phase would probably hit null references that have nothing to do with the behaviour I want to pin down.

The test itself, run at minnetonkaDock, works in stages. First it starts the tournament game in save data and builds a TournamentGame. After CastAt, some time should already have elapsed, and TimeRemaining should equal OutingDuration minus elapsed. Status.Recast() should add exactly 10 seconds and bump RecastCount to 1. Next, a fish is cast, hooked and fought to the net. Pressing next should land in TournamentProgressPhase. GetTournamentFish should hold exactly that fish, the score should be 1000, and RecastCount should be back to 0. The 1000 is what this seeded run should produce, so I'm asserting it directly. Last, I press keep fishing, cast again, and push TimeElapsed to half a second before the outing duration. The game should then move to the progress phase on its own. TimeRemaining should be negative, Submit should be active, KeepFishing should be inactive, and no exceptions should have been logged.

A second cast repeats a pattern I also need elsewhere, so I'll write a small CastAgain helper. It waits for CastLinePhase with no active message queue, flicks, sends LineHasBeenCast, and waits for the jigging phase. Waiting for the queue to empty matters, because a flick while a message is up would probably be swallowed.

For edge cases: time comparisons use three-decimal precision, since elapsed time is a float accumulating across steps. The end-of-outing jump stops short of the limit rather than exactly at it, so the test checks that the clock keeps running through real frames into negative remaining time, instead of relying on a value that was set directly. The test doesn't cover timing out mid-fight. Whether that path behaves the same still needs a look.